The auth integration tests and the panel UI tests check the same behaviour twice. Logging out, the settings round trip (voice language and automatic tool approval) and probably the usage tab are each verified once against presenters and the auth manager directly, and again, more loosely, by clicking through the panel. Duplicate live-service tests cost run time and have to be kept in step with each other. Each of these behaviours should be checked once, end to end, from the panel the user actually clicks. Nothing that the auth-level tests assert today may be lost.

Today, AuthTests has LogOut_DeletesStoredTokenAndRevokesAtService. It signs Mira in, logs out, waits for the exact service line "[auth] logout: session of {Mira} ended, 1 refresh token(s) revoked", and then checks four things: the state is NotAuthenticated, Profile is null, GetAccessToken returns null, and a fresh Restore also gives NotAuthenticated. SettingsUpdate_IsPatchedAndReadBack drives SettingsTabPresenter to save "fr" and auto-approve true, reads the settings back from the Core API, and resets them in a finally block. UsageTab_LoadsUsageActivityAndOrgGrants builds a UsageTabPresenter, fetches /users/me/usage with its own HttpClient, and compares the tiles, the activity status and the org group.

On the panel side, SettingsTab_LogOut_ShowsWelcomeAndForgetsToken only matches the prefix "[auth] logout: session of " + Tomas, and it says nothing about the auth manager's state afterwards. SettingsTab_AutoApproveSavedAtCoreApi toggles the checkbox and waits for "Saved", but it never touches the voice language and never reads the stored values back. So each behaviour has a strong presenter test and a weak UI test. I want one strong test, and it belongs at the panel level, because that level also covers the wiring between the buttons and the presenters.

For logout, I fold every assertion into the panel test, which I rename SettingsTab_LogOut_ShowsWelcomeForgetsTokenAndRevokesAtService. It should wait for the full "ended, 1 refresh token(s) revoked" line for Tomas. Then it should check State, Profile and GetAccessToken on Plugin.AuthManager, and check that restarting the plugin restores nothing. That last check needs AuthTests.Restore, which is private, so I make it internal rather than copy the init-and-wait logic into PanelTests. After that, the auth-level logout test can go.

For settings, the panel test also picks the language. It finds the DropDown whose items include "Choose a language", saves "French", and waits until two "Saved" labels are visible, one per control. Then it reads the settings back through Plugin.CorePlatformApi.GetSettingsAsync and expects ("fr", next). It uses next, the toggled value, and not a fixed true, because the test flips whatever state it finds. That means it does not depend on a reset having run. This is also why I don't carry over the old presenter test's finally-block reset as it stood. Whether the panel test should restore "en" afterwards, for other tests that read Mira's settings, still needs a look.

For usage, I remove the presenter test. Its assertions on the tiles matching the service totals, the empty activity, the visible org section and the logged GET /org/credit-grants probably move into the panel's usage test, and I need to confirm that coverage exists before I delete anything. Once that is settled, the old comment on Tomas in PanelTests, "chats here, so Mira's usage stays untouched", describes a coupling with a test that no longer exists. I'll change it to say what Tomas actually is: in the org, with no permissions.

Visibility is the one subtle edge. A label can have Visible set while its tab page is hidden, so the "Saved" check can pass for the wrong reason. For assertions about what the user actually sees, I want a check that walks up through the parent containers. The tests that remain should pin down the exact revoke count, the cleared token, the state after a restart, and the values read back from the service.